The buy-bill import code no longer builds against the current shared enums and import types. Imported bills still need to be saved as unaudited drafts, and Verify must keep returning import result rows, so that bulk import of purchase bills works again.

When an imported bill is assembled, the code sets `bill.IfAudit` to the `IfAuditStatus.未审核` member. It also marks the bill with `IsImport = 1`, zeroes `PrePriceNum` and sums tax from the details. That member name probably no longer exists on `IfAuditStatus`. The sibling bill code is being moved to other member names, such as `WaitAudit` and `MsgType.WithError`, so I map the unaudited state to `OriginalDraft`, the draft value. An imported bill must stay a draft until someone submits it for audit. Mapping it to a pending-audit value would be wrong.

In `Verify`, the declared type is `TelriDor.Web.Core.Import.Model.ResultData`, but the list is built with the partial name `Core.Import.Model.ResultData`. Inside this namespace, `Core` may resolve to a different namespace than intended. I spell out the full name on both sides rather than add a using alias, which could clash elsewhere in the file. The rowId logic, where one rowId is shared by DetailNum results, stays as it is. A test should check that an imported bill is saved with the draft status and that Verify still returns one result per detail under the bill's rowId.